In the bike select screen, a player whose cash exactly equals a bike's price cannot buy it. For example, a 500 bike with 500 cash plays the buzz sound. Having exactly enough money should complete the purchase, as players expect.

The purchase check in BikeSelect compares the price of the bike at PlayerPrefs "Bike_Num" against the stored "Cash" using a strict less-than. So the purchase only goes through when the player has more cash than the price. When cash equals the price, the check fails and the refusal path with the buzz sound runs. The comment above it even calls this out as intended. That is an off-by-one in the affordability rule, not a real business rule. The fix is to make the comparison inclusive and rewrite the comment to say that exact cash is enough.

The subtraction that follows should leave cash at zero in the equal case, not negative. I probably want to confirm that nothing elsewhere treats zero cash as invalid. A test should pin three cases: price 500 with 500 cash buys, 499 cash is refused, and 501 cash buys.